The widening calculation and several other places across the codebase carry explicit casts that the compiler already applies implicitly. They add clutter and make the arithmetic harder to read. They should go, with every computed value, including the total widening, staying exactly the same.

In the widening computation, dTotal multiplies SuperElevWidening.LaneNumber by the expression radius minus the square root of radius squared minus VehicleWheelSpace squared. That right-hand side is already a double because of Math.Sqrt, so LaneNumber is promoted to double whether or not I cast it. The explicit (double) cast therefore adds nothing, and dropping it leaves both the operation and the result unchanged. The guard comment about DesignSpeed.Value throwing when no speed is set still applies as it is. The string round-trip rounding that follows takes the same input, so nothing after this point moves.

I leave the cast on DesignSpeed.Value in place. Whether it is redundant depends on the type of Value, which I would need to check before removing it, and this cleanup should only remove casts that are clearly no-ops. The same kind of tidying goes into the other files: a mixed int and double division, a base-type cast before SerializeIn and SerializeOut, byte and enum casts, and a float cast on a font size. Each one needs the same check, namely that the implicit conversion or overload resolution really gives the same result. The float cast and the byte casts around Intersection are the ones most worth a second look. A test should fix dTotal for a few combinations of radius, lane count and speed. It should also confirm that the rounded widening value matches what the current code produces.